In the Assign window, Split currently deals the selected pads over every tier whose Split box is ticked, even when that tier is inactive. The boxes for tiers 3 and 4 start ticked, so pads end up on tiers that are switched off. Split should only use ticked tiers that are also active. The Split button should only be enabled when at least two such tiers exist.

Right now the Split handler builds its Tiers array from T1_Split through T4_Split.Checked alone. UpdateSplit counts those same checkboxes and enables the Split button when the count is above one. Neither of them looks at Project.Tiers(n).Active. Tiers 3 and 4 are inactive by default, but their boxes start ticked. So a plain Split on a project with two active tiers hands pads to tiers the user cannot see or use. Unticking those boxes on load would paper over the problem, but the tick can come back whenever the user or a script sets it. The count that enables the button would also still disagree with reality. Both places must use the same rule. I add "And Project.Tiers(i).Active" to each test, with index 0 for box 1 and so on.

One edge case matters. A tier can be made inactive after its box is ticked. UpdateSplit then needs to run again so the button state follows, and I still need to check where it gets called. The checkbox states stay as they are. Only their effect changes. For the test, I load two dies, activate tier 2 through the TierActive command, tick Split boxes 1 and 2, select all, split, and OK. Every pad's sbp.Tier should then be 0 or 1, and together the pads should use both values.